An ObjectActived component only runs its delayed activation once. After the first ActiveOn or ActiveOff, the delay is used up, so a later ActiveOff (or ActiveOn) never fires its tween or visibility change. Every call should wait out the configured delay and then act.

Today Update counts the public delayTime field itself down by Time.deltaTime. When it reaches zero or below, it starts the TweenPosition and the rest of the delayed work. Because the field is spent, the next ActiveOn or ActiveOff sets isPlay and isActive but leaves delayTime at or below zero. The delayTime>0 branch never runs again, so the second transition silently does nothing. The inspector value is also lost at runtime. I could reset delayTime inside ActiveOn and ActiveOff, but the configured value is already gone by then, so there is nothing to reset it to.

I'll keep delayTime as pure configuration and add a private countdown. ActiveOn and ActiveOff both copy delayTime into it, and Update counts it down instead. A test should send ActiveOff after an earlier activation has finished. It should check that the texture is still enabled partway through, then disabled once the tween ends, with position and scale back to zero and one.